Under Mono, resizing the own-drawn grid loses its scroll position. The grid jumps back toward its first rows, and the horizontal offset is lost too, even though the custom scroll bars had moved it. After a resize, the cell at the grid's top left should stay the same, both vertically and horizontally.

Today the control's resize handling works around Mono by calling NativeMethods.ScrollGrid vertically. It scrolls to FirstDisplayedScrollingRowIndex times the template row height plus divider height, and only when that index is above zero. This only covers the vertical direction, and it assumes every row has the template height. The likely cause is that Mono's DataGridView.OnResize raises Resize and then scrolls the grid to the values of its own hidden scroll bars. ScrollGrid never moves those bars, so they still sit at old positions and pull the grid back. Scrolling again after the fact fights that step. It is better to set the private verticalScrollBar and horizontalScrollBar fields, through reflection, to the grid's current VerticalScrollingOffset and HorizontalScrollingOffset. Each value should be clamped between the bar's Minimum and Maximum. Under Windows this should do nothing.

The resize handler then calls the new helper in place of the row-based scroll. A test should scroll both custom bars partway, record which cell HitTest finds near the top left, and resize the grid more than once. After each resize it should check that the same row and column are still at that spot.